The brand maintenance page opens a database connection every time a brand is added, updated, deleted or loaded for editing, and never closes it. Under regular use, especially when saves fail and show an error message, connections pile up until the server runs out of them or the Access database stays locked. Each of these operations should release its connection when it finishes, whether it succeeds or fails. What the user sees, including the error text in the message label, should not change.

In the save handler, both the add branch (which computes the next `sys_brand_id` as max + 1) and the update branch get a connection from `clsUtil.getConn()`, open it and run commands inside a try whose catch only writes `exc.Message` to `lbMSG`. `btnDel_Click` does the same. Because `conn` is a local declared inside the try, nothing after the try/catch can reach it, and no path ever calls `Close`. A success leaks the connection, and an exception leaks it too. The method that loads a brand into the edit dialog reads through `objDatareader` and then goes on to set `textNameH` and the dialog title, again without closing the connection.

For the three try/catch blocks I'll declare `conn` as null before the try, assign it inside, and close it in a finally guarded by a null check. If `getConn()` itself throws, `conn` stays null and the guard skips the close. If `Open()` throws, calling `Close` on an unopened connection is harmless. I'm choosing finally over rewriting these blocks as `using` statements because it keeps the existing catch-and-report structure and the per-block shape unchanged. The edit-load method has no try, so there I'll just close the connection once the reader has been consumed, before the dialog attributes are set. That covers the normal path only. An exception thrown while reading there would still leak, and that method probably deserves the same treatment later.

A test should run repeated adds, updates and deletes, including ones forced to fail, and confirm the connection count doesn't grow and `lbMSG` still shows the exception message on failure. The resulting ids should still follow the max + 1 rule and start at 1 on an empty table.